When the client parses a depot metadata file containing several bulletins, every bulletin reports the same description, KB URL, release date, severity and release type, and every VIB reports the same category. These are always the values from the first bulletin in the file. Users listing patches therefore see wrong severities, dates and links for most entries, which makes the listing misleading when deciding what to apply. Each bulletin, and each VIB within it, should show the values that belong to its own bulletin.

Inside the loop over bulletins, most fields are read from the current element: vibType, summary and vendor through xmlBulletin.GetElementsByTagName. A few others are read through Doc.GetElementsByTagName: description, kbUrl, releaseDate, severity and releaseType, plus category inside the inner VIB loop. Doc is the whole document, so the first match is always in the first bulletin. The existing comments even say this: each entry gets the first matching element in the file. That explains why every row repeats the first bulletin's data.

The fix is to run these lookups on xmlBulletin, the same way the neighbouring fields already do. GetElementsByTagName on an element searches only its descendants, so the first match now comes from the current bulletin. I keep category scoped to the bulletin rather than to xmlVib. It is read in the VIB loop, but the removed comment groups it with the bulletin-level release fields, so it probably lives on the bulletin and not on each vib. That still needs a look against a real metadata file. I also rewrite the comments so they no longer describe the old whole-document behaviour.

Edge cases: if a bulletin lacks one of these elements, the list now comes back empty for that bulletin, where before it silently took another bulletin's value. The code that reads these lists, probably through an [0] index or Item(0), needs checking for how it handles a missing element. Also, a descendant search can match a nested element with the same tag, for example a description inside a vib, before the bulletin's own one. It is worth confirming the document order. A test should parse a file with at least two bulletins whose severity, releaseDate, kbUrl, description, releaseType and category differ, and assert that each parsed entry carries its own values.